The email verification code is hard to read because of poor naming. The send paths for changing email, confirming a new email, password reset and registration all hold the mail send outcome in a variable called `temp`. The rate-limit counters by IP, user and email take a misspelled `starTime` parameter. Related SMS, login-device and member code has the same kind of vague or misspelled names. Please rename these so the code says what it holds. The public method names and every behaviour must stay exactly as they are, including the counting windows and the response codes and messages.

Four methods follow the same pattern: the current-email code, the new-email code, the forgot-password code and the registration code. Each checks `EmailHelper.CheckStatus().Key` and calls `EmailHelper.Send` with a template ID and a dictionary for `{Email}` and `{Code}`. The returned pair goes into a local named `temp`. Its `Key` is stored in `ResultStatus` and its `Value` in `Result`. The row is saved through `UserEmailValidateServices.Update`. Then `temp.Key` decides between the success result and `result.Set(false, 0, temp.Value)`. The success results are 9003, 9105, 7004 and 5003, and each passes a copy of the model built by `WithoutVerifyCode`. The name `temp` hides the fact that this value drives both the stored outcome and the reply to the caller. The comments around it say the rate counters depend on `ResultStatus`, so I rename the local to `sendResult` in all four places. That makes the dependency readable.

Further down are `GetIpCount`, `GetUserCount` and `GetCountBy`. Each counts `UserEmailValidate` rows where `ResultStatus` is true, the IP, user ID or email matches, and `AddTime >= starTime && AddTime < endTime`. The spelling `starTime` is just a typo for start. I rename the parameter to `startTime` in the signature, the predicate and the inline comment that describes the window. The comparisons stay exactly as they are. The window still includes the start and excludes the end, and only rows with successful delivery count. The SMS counterpart has the same three methods with the same typo, so I fix them too. That way the two validation paths read alike.

I keep this a pure rename rather than pulling the four near-identical send blocks into one helper, although the repetition invites it. A shared helper would change the structure of the code paths that write the rows the rate limits depend on. Mixing that into a naming cleanup makes it harder to check that nothing moved. The method names stay the same because callers reach them by name.

Renaming a public method parameter does carry one risk in C#. Any caller that passes the argument by name, as `starTime:`, stops compiling. I need to search the solution for that use, across both the email and the SMS counters. The XML `<param name="starTime">` tags above these methods also need a look. They will no longer match the parameter and may raise a documentation warning.

The same cleanup covers a few other spots. The SMS lookup helpers use `idList` for a list of models and become `list`. In the login-device insert, `dtp` and `blocReturn` become `helpers` and `result`, and `deleteDep` becomes `whereParams`. The member registration and admin-add code uses `sddTime` and `sddIp`; these become `addTime` and `addIp`. The member grid has a column keyed `"SddTime"` for the `AddTime` field, and that one is not purely local. The key probably feeds sorting or the column binding on the client. If so, renaming it to `"AddTime"` may change what the front end sends or expects, so I need to check how `GridColumn` uses that field before treating it as cosmetic.

No new test logic is needed since nothing should change. The existing checks should still pass and are worth running. A failed send should return `false` with the provider message and still store `ResultStatus` as false. A successful send should return the stated code with an empty `VerifyCode`. Each counter should include a row at exactly `startTime`, exclude one at exactly `endTime`, and ignore rows where `ResultStatus` is false.